In the data editor, an edit followed by a page change (PageDown, Ctrl+PageDown, PageUp or Ctrl+PageUp) is lost on Ctrl+S. The new page displays fine, but the save does nothing, because the editor no longer knows that anything changed. Edits made before moving to another page must still count as unsaved changes, so that saving writes them.

In the key handler, each page move first calls BsInsArray to store the current page into the array, then calls ZeigDs(R, bs) to show the new page; all but the jump to the last page change bs in between. ZeigDs clears Geändert as a side effect. Loading a page resets the modified state, which suits a fresh load. But here the edits on the page being left are already stored in the array and not yet written. After ZeigDs the flag is False, so the Ctrl+S path probably sees nothing to do and writes nothing. The edits sit in memory and can be lost.

I could stop ZeigDs from touching Geändert, but it is probably called elsewhere, for example when loading a record, where clearing the flag is correct. Checking every caller is more risk than this bug needs. So at each of the four page-change sites I capture Geändert before ZeigDs and restore it right after. The other branches stay as they are, including the xf() call when PageDown is already on the last page. The flag is kept, never forced to True, so paging without edits still leaves it False. A test should edit a page, press PageDown, then Ctrl+S, and check that the data was written. Another should page without editing and confirm nothing is marked dirty.